Our message classes carry field-lookup methods that hand a member back through an object-typed output by numeric field id. Many of these assignments wrap the member in an explicit cast to Object, and some fallbacks return null cast to Object. The casts do nothing, and the style is inconsistent: neighbouring branches in the same switch assign without them. Please tidy this across the affected classes so every branch reads the same. The observable behaviour must not change: same values, same boxing, same returned flags, same defaults for unset or null members.

Today this class's lookup method switches on a bucket and then on fieldId. It assigns the matching member to fieldValue and returns that member's FieldSpecified flag. For value-typed members such as isMirrorCopy, retentionPeriodDays, snapRecoveryPoints or backupsToCopy, the assignment is written as an explicit cast to Object. Class-typed members like crossAccountReplication and storagePolicy are assigned bare, with a branch that substitutes a fresh empty instance when the member is null. So one switch mixes two styles, and a reader can fairly wonder whether the cast is there for a reason.

It isn't. fieldValue is object-typed, probably an out parameter, so assigning any value to it already converts implicitly. A value type is boxed as its own runtime type, and a reference type is simply widened. The explicit cast produces exactly the same conversion. The same holds for the fallbacks that return null cast to System.Object in methods whose return type is probably object: a bare null converts identically. The casts are noise, and a style analyzer would likely flag them as redundant.

I considered a larger rework: typed accessors per field, a generic lookup, or collapsing the per-bucket switches. That would change the public shape of these generated-looking classes and touch every caller. The code already points to the cheaper, consistent form, because several branches assign with no cast at all. So I drop the cast everywhere and touch nothing else. I keep the field ids, the bucket structure, the returned flags and the null-handling branches as they are. The comments about boxing stay too. "The value is boxed and returned even when unset" is still true without the visible cast, and those comments now carry the explanation the cast used to hint at.

The edge cases are the ones the comments already name. An unset int member still yields a boxed 0 together with false. An enum member such as storageType or retentionRuleType is still boxed as the enum type, not as its underlying integer, because I am only removing a cast to Object and not adding an intermediate one. A string member with no null branch, like backupDestinationName, still yields null with whatever its flag says. Members like userGroup and user in the security class already sit inside a non-null check, so removing their cast changes nothing about the new SecurityPrincipal fallback.

The cleanup belongs in every class using this pattern, not just this one. That includes the runbook-style class with its if/else chains, the SLA and lastBackup classes that share field id 13488114 for status, and the small error and id/name classes with the null fallback. Other files still need a look for the same cast. I have to be careful to remove only casts whose target is Object. A cast to a concrete type would be a real conversion and must stay.

Existing tests are probably enough to show nothing moved, but a focused test is worth adding. For a representative value-typed member, an unset value should come back as the boxed default with false, and a set value with true. For an enum member, fieldValue should have the enum's runtime type. For a null class-typed member, the result should be a non-null empty instance with false. A string left null should come back as null. An unknown id should still return false.